The preview screen leaks native memory: when it drops the trailing frame from the result list, that frame's Mat is never freed. Separately, pressing the button that returns to the take screen while a save is still running interrupts the save. Both should be fixed so memory stays bounded and saves finish cleanly.

At the preview's first frame, the code copies the first Mat in ScenesPassingValues.ResutlMatList to the texture. It then drops the last entry with RemoveAt. Those entries are OpenCV Mats backed by native memory, so removing the reference without calling Dispose leaks a frame every time this path runs. I dispose the Mat at Count - 1 right before removing it, using the same index so I can't free one object and remove another. This fits the wider cleanup going on elsewhere, where intermediate Mats and textures are now disposed too.

GotoTakeButtonClick already returns early when this scene is not the current one. It still lets the user leave in the middle of a save, and the save is probably still reading _play state or the Mat list. I add a second early return when _saving is set, which puts the guard in front of _play = false. I should check that _saving is set and cleared around the whole save, including failure paths, or the button could stay dead. A test should press the take button mid-save and confirm the scene stays put. It should also confirm the list shrinks by one without touching the first frame.